A stick axis's "Neg" mapping row does not behave as the mirror of its positive row. A button, half axis or whole axis bound to e.g. LeftThumbAxisXNeg should push the stick negative exactly as it pushes it positive on LeftThumbAxisX. Today these bindings give inconsistent results.

StickAxis reads the positive row through Combine with TargetKind.Stick, or LegacyValue when the set is not authoritative. It reads the "Neg" row with TargetKind.Trigger on both paths, then returns pos - negative clamped to -1..1. The kind probably controls how each source is normalised. So a source on the Neg row is probably scaled as trigger input, not stick input, and does not mirror the positive row.

The smallest fix is to read the Neg row with TargetKind.Stick on both the Combine path and the legacy path. The existing subtraction then does the mirroring, with no special negation. A whole axis on the Neg row then reads inverted, and I note that in the doc comment. The clamp still bounds the result when both rows are active. The authoritative/legacy branching itself stays as it is.

The test should clear LeftThumbAxisX and put sources on LeftThumbAxisXNeg. "Button 0" should give ThumbLX of -32767. "HAxis 0" should give a value in -16800..-16000, mirroring the existing positive half-axis check of 16000..16800.